The HUD manager's banner list is filled in two places. One method adds the jackpot winner's banner, and a separate method in another file adds the achievement banners for the lobby and the machine. Anyone reading about HUDManager sees only part of what it holds. All of its banners should be set up, and described, in one place, with the same three entries as today.

At present, two methods both tagged [Holds("HUDManager")] append to the same m_HUDBaseList. HudBanners adds Prefab("JP_WINNER_HUD", "JackpotHUD"). AchievementBanners, in the other file next to the down bar's holders, adds LOBBY_ACHIEVEMENT_HUD and MACHINE_ACHIEVEMENT_HUD, each carrying AchievementHUD. The result is probably fine, but the list is split across files, and HudBanners' summary claims to describe "the HUD manager's banners" while naming only the jackpot one. I want a single holder for HUDManager. I fold the achievement loop into HudBanners and delete AchievementBanners, rather than keeping two holders and cross-referencing them in the comments. The prefabs stay named by their HUD_MSG_GOBJ_NAME.

The summary on HudBanners should name both kinds: the jackpot winner's (JackpotHUD) and a reached goal's (AchievementHUD), queued as the lobby's and shown in a machine as the machine's. The file's header should list achievement banners next to the jackpot-winner one. The entries stay the same, and since the jackpot banner is still added first, their order within this method is JackpotHUD then the two achievement banners. A test should pin that m_HUDBaseList on HUDManager ends up with exactly these three prefabs under the right names, with the right components and no duplicates. Before the move it was probably worth a check that nothing relied on the two holders' relative order.